The superpower test does not really check that the power boost wears off over time. It restarts the game and only then checks that power is back to normal, and it never checks that the cooldown counts down and then goes away. The ascend test also never covers a fresh game with no progress. Both gaps should be covered so that regressions get caught.

Right now the superpower test clicks superpower_button, checks that the aura shows, that power is 10 and that tornado_text reads "29". Then it calls Restart and asserts power 5 and "29" again. Because the power check comes after the restart, it mixes up reset-on-restart with the superpower actually expiring. It also says nothing about the aura disappearing or the cooldown running down. I want the test to wait 4 seconds without restarting and assert that power is back to 5 and SuperpowerAura is hidden. Then I restart and assert the countdown has carried over and reads "25". Finally I wait 26 more seconds and assert tornado_text is no longer shown, so the cooldown ends instead of sticking. The exact "25" depends on how the remaining time is rounded into text, so that value is worth watching if the test turns out flaky.

For ascension, the test starts straight from a save with progress. I'll add a plain Start first, open the menu, click ascend_button and assert ascend_gold is "0". That pins down that a game with no best level offers no reward, before the existing saved-progress case runs.